If a panel is reopened while its close animation is still playing, it ends up closed anyway once the clip finishes. Calling Close twice, or on a panel that is already closed, also misbehaves. Open and Close should reliably leave the panel in the state last asked for.

Close sets the CLOSE trigger and starts C_Close, which marks the panel closed only after the clip ends. Until then m_Opened stays true. Open sets the OPEN trigger and calls base.Open, which the doc comment says skips while the panel still counts as open, but nothing stops the waiting coroutine. So a reopen plays the open animation, and then C_Close finishes and closes the panel anyway. A second Close starts a second C_Close. A Close on an already closed panel fires the CLOSE trigger for nothing.

My fix has Open stop running coroutines before it triggers, Close return early when !m_Opened, and Close stop any earlier C_Close before starting a new one. StopAllCoroutines stops every coroutine on this component, so I need to check that C_Close is the only one. A leftover CLOSE trigger on reopen may also need a look. Tests should pin down three cases: close then reopen mid-clip stays open, a double close completes once, and closing when closed fires nothing.